Pasting a GP account number that contains digits into the account number box is rejected or mangled. Account numbers normally include numbers, so copy-paste should accept digits along with the letters and punctuation it already allows, so users can paste real account numbers.

In the key handler for the GPAccountNumber text box, the code first runs HandleCtrlL for the account lookup. It then calls CommonHelper.HandleCopyPaste with a regex that allows only letters, a set of punctuation (period, underscore, !@#$&()*,<>), space and hyphen, along with true and 30 as the last two arguments. Digits are not in that character class. Real account segments are mostly numeric, so pasted text fails the pattern. I still need to check whether HandleCopyPaste then blocks the paste or strips the offending characters.

The smallest fix is to add 0-9 to the character class and keep everything else as it is: the anchors, the + quantifier, the other characters, and the true and 30 arguments. I won't change HandleCopyPaste itself, because other callers probably pass their own patterns. A test should paste a typical numeric account string with hyphens and check it is accepted. It should also paste a string with a character outside the class and confirm that is still rejected. A third case should confirm the 30-character limit still applies.